In 智能打新, when the user edits an existing order (for example picks a different period such as 一个月) and presses 修改, a trade password prompt appears. If the user cancels that prompt, the time and period change is not sent, but the stock/bond filter change still goes out. The 修改 button also ends up disabled, so the pending edit cannot be retried. Cancelling the password should send nothing and leave 修改 usable. Pressing it again and entering the password should then send the time and period change followed by the filter change.

The submit handler for 修改 runs two presenter calls one after the other: submitIPOOrderMdfy, then submitIPOOrderFilterMdfy. The first asks for the password through verifyPassword and quietly returns when it gets back an empty string. The handler has no way to see that, so it goes straight on to the filter call and then to the code that disables the button. The comment there says HandleIPOOrderResult re-enables the button only on failure. A cancelled prompt therefore sends half of the user's edit (the filter part) and greys out the button. The user is left with an edit on screen that they cannot submit.

The cause is that submitIPOOrderMdfy returns void, so the cancel is invisible to its caller. I will make it return a bool: false when the password is null or empty, true after it has called SubmitMdfyIPOOrder. The handler returns early on false. That skips the filter call and the disabling code, so the button stays enabled as it was. One alternative is to have the handler call verifyPassword itself and pass the password into both helpers. That would move more code around and change submitIPOOrderFilterMdfy's signature, and I don't need to, because the filter call isn't given the password today. Another alternative is to re-enable the button inside submitIPOOrderMdfy. That would still let the filter change through, which is the real problem. The old comment that describes the filter call running after a cancel also has to be rewritten to say a cancel sends neither call and keeps the button enabled.

Edge cases: IsNullOrEmpty treats a confirmed but empty password the same as a cancel. I think that is right, since nothing should go out without a password. On the success path the order is unchanged: time and period first, then the filter, then the disable. Whether verifyPassword returns null or an empty string on cancel probably doesn't matter because of IsNullOrEmpty, but I'll confirm it.

In the tests, the Password helper currently always types into teInput and presses btnOK. I'll extend it so that a null password presses btnCancel instead, and update its summary to match. Existing callers pass real passwords, so their behaviour doesn't change.

The new test, SmartSubscriptionModifyWaitsForThePassword, uses a mobile login. It loads an order response with totalDays 90 and waits until cbeTotalDays shows index 2. It then switches to index 3 and clicks smbtnSubmitFilterChange while cancelling the prompt. It asserts that no other message boxes appeared and that the button is still enabled. It then clicks again with 123456, waits for a StockMdyFilterSmartIPO request, and asserts that the change requests sent are exactly StockMdySmartIPO followed by StockMdyFilterSmartIPO. That pins down both that the cancelled click sent nothing and that the order on the success path is right.